In the report's network section, the local variables that hold the network stats (qa, qr, o, i) have cryptic one- or two-letter names. That makes the line-formatting code hard to read and easy to get wrong, for example by swapping in and out. Give them descriptive names without changing the report output.

NetPart calls AdminQueries.TryGetNetStats with five out parameters and, on success, builds one "Game net:" line. It prints local and remote quality with "0.00", the ping in ms, and out/in rates divided by 1024 for KB/s with "0.0". Otherwise it prints "Game net: not available". The problem is the names qa, qr, o and i. Reading the concatenation, you can't tell which value is which without checking the call order, and "o" next to "0.0" format strings is especially easy to misread. I'll rename them to localQuality, remoteQuality, outBytesPerSecond and inBytesPerSecond, matching the labels in the output text and the existing comment that calls these byte rates. ping is already clear and stays.

This is a pure rename. The call order, the formats, the 1024f divisor and the fallback line all stay exactly as they are, and nothing outside this method changes. A test, if one exists, should pin down that the formatted line is unchanged. The key case is that out and in remain in their positions, with 3072 bytes per second still printing 3.0.